The level tests have a private helper, ReachTheExit, whose whole body is a single Touch("Exit") call. It adds a layer of indirection without adding meaning, and it is the only step in these tests that hides behind a wrapper while touching the chick or the spikes is written directly as Touch calls. The tests in this class should call Touch("Exit") themselves so every interaction reads the same way and a reader does not have to jump to a helper to learn what reaching the exit means. Test behaviour should stay exactly as it is now.

ReachTheExit in LevelTests does nothing except call Touch("Exit"). Everywhere else the tests write Touch("Chick") and Touch("Spikes") inline, so the helper makes the exit read as if it were special when it is not. The tests that use it are the level-end checks. One checks that Time.timeScale goes to 0 and that LevelEndUI replaces LevelUI. That same one also checks the EndBadges array. One checks the ChangeLevels flow and the PlayerPrefs keys such as lvl1_ChicksCollected and lvl1_NoDeaths. The last runs the button loop through reflection on LevelUI and then calls BackToMenuNoSave. Each of them only wants the player to touch the exit.

I will inline the helper at every call site in this file and delete it. I am keeping EndBadges because it collects three named lookups into a meaningful unit, so it earns its place in a way the one-call wrapper does not. I also considered keeping ReachTheExit and rewriting the other touches as named helpers too. That would add more indirection to get consistency, which is the wrong direction. The call order stays the same at every site. In the loop that writes m_prefs and opens Lv3_Alpha, Touch("Exit") still comes right before the reflective Invoke, so nothing about timing or Scenes.Run relative to the touch changes.

Other files in the project probably need a look for similar wrappers or for callers of ReachTheExit. It is private to this class, though, so removing it should not break anything outside. I will search the project for the name to be sure. No new test is needed. The existing assertions on timeScale, the badges, the scene names and PlayerPrefs values must pass exactly as they do today, and that is the check that the refactor preserved behaviour.